The roller manager reached through AppHost.hhv().hii() is called from this word-card class with opaque hash-like method names. Worse, one name, __nd17dc7d1cc1dde9c88abc7b9, covers several unrelated operations: pausing roller spawning, showing a toast, and hit-testing the plan popup. The reader can only tell them apart by their argument lists. Nobody can follow the hover, drag and dismiss flows without looking each target up. Each manager operation should have a descriptive name of its own, matching the rest of the project, with no change in behaviour.

This class calls the manager through AppHost.hhv().hii() for many of the side effects it has. HandleRollerPress pauses spawning before dispatching the click. The hover path shows a toast with the formatted root name. OnSizeChanged opens the plan popup and asks which ReviewInterval sits under the pointer. OnDismissed hides the popup and then shows one of three toasts. RemoveFromRoller and RemoveAfterPlan both drop this card from the roller. Today these calls go through five or so meaningless names, and the no-argument pause, the (string, Brush) toast and the (double, double) hit-test all share the single name __nd17dc7d1cc1dde9c88abc7b9. Overloading one name across unrelated jobs is the real readability problem, because a reader at a call site cannot see what happens.

My plan is to give each operation its own name on the manager and update every caller. That means PauseRollerSpawning for the no-argument call and ShowToast for the string-plus-brush call. The popup calls become ShowPopupView and HidePopupView, the coordinate call becomes HitTestPopupView, and the removal becomes DelWordEle. The other callers in the project have to move at the same time, or the build breaks. The spawning resume, the remove-and-refresh call and the single-string tip call elsewhere get names too. I'm splitting the overloads instead of keeping one name with clearer parameter names, because the operations don't share a meaning. Separate names also stop the compiler from quietly binding a call to the wrong operation when the arguments change.

The calls to ApiClient.ze also need a small adjustment. The two callbacks are currently written as x => null. That form only compiles against a delegate that returns a reference type or a nullable value type, so the response handlers are being treated as functions whose result is thrown away. Since the handlers are meant to return nothing, I'll write them as empty statement lambdas, x => { }, and reword the comment to say the callbacks are empty. I still need to confirm that ze's callback parameters are typed to return nothing. If ze still takes a Func, the empty lambdas won't compile.

The rename must not change any logic. In OnSizeChanged, the local AddPlanTime still shadows the field. The bare name is the new hit-test result and this.AddPlanTime is the previous one, and the existing comment stays accurate after the rename. The guards in OnDismissed stay exactly as they are. These are the null check, the hmi() condition and the Minute == -2 branch, and each branch still produces its toast. One thing to watch is the ShowToast(_string, null) calls. If ShowToast ever gains another overload whose second parameter is a reference type, the bare null could become ambiguous. If that happens, I'd cast the null the way the menu file already does with (System.Windows.Media.Brush)null.

I also need to check that each new name really maps to the operation the old call reached. The old dispatch depended on argument count and types. I'll check each overload of __nd17dc7d1cc1dde9c88abc7b9 against its new name, so that no pause call ends up showing a toast, or the reverse.

Tests should show that behaviour is preserved. Pressing a card should pause spawning, and closing the context menu should resume it. Hovering should show a toast with the formatted root name and schedule the root for the next day. Moving the pointer over the popup should return the interval under it, and the previously highlighted interval should be cleared when the pointer leaves. Dismissing over an interval with Minute == -2 should show the "today" toast, and dismissing over no interval should schedule nothing. Both removal methods should take the card out of the roller.